The client collections report leaves out what customers paid on account when the sale was made. It lists only later payments, so a period's collections look smaller than they are. It should list every payment a client made in the chosen range and warehouse.

When the collections option is chosen, the form builds a BlOperaciones for the date range and warehouse and calls FillPagosCliente("R"). That argument probably restricts the query to one kind of payment, so payments taken at the sale itself are dropped. The receivable branch uses RepCuentaPorCobrarDet and is a separate path. I plan to pass an empty filter instead of "R" so the query returns all of the client's payments. I prefer that to adding another option that a user would have to pick. FillPagosCliente still needs a look to confirm that an empty value really means no filter.

The test fixtures also have to record payments the way the cash box does. Venta now registers its acuenta through Cobro, which writes an INGRESO/VENTA operation as well as the cobroventa row. Because of that, the cash-closing test's expected income and totals change with it. In this test I expect four rows, with amounts 20.00, 10.00, 30.00 and 40.00 in that order. I check that every client is CARMEN PRUEBA instead of fixing the column's length. The receivable view should still return a single row.